The shared pension-family key names used by the RSV, SZV-STAGE and EFS-1 editors cover birth date, citizenship, gender and passport fields, but there is no family-level name for the SNILS field. Code outside RSV has to reach for the RSV-specific key or its RsvData variant to address SNILS. Add a family name for SNILS that resolves to the same key as the RSV SNILS entry, so all the pension editors refer to it the same way.

The enum in DrasaVex.Domain.Enums has a block, introduced by the comment about the pension families' names, that aliases the RSV keys. PersBirthDate maps to RsvBirthDate, PersCitizenId to RsvCitizenshipID, PersGender to RsvGender, PassportType to RsvCertType and PassportSeriesAndNumber to RsvSeriesNumber. The RsvData_ line that follows does alias SNILS, through RsvData_Snils = RsvSnils, but the generic family line has no equivalent. That gap is why other editors have no neutral name for SNILS. I'll add Snils = RsvSnils at the front of that same line. It is an alias, not a new numeric value, so the stored keys and anything serialized by number stay the same. I'm not giving it a fresh number because every consumer, RSV included, has to resolve to one key.

I do need to check that no member called Snils already exists elsewhere in the enum, since that would fail to compile. Aliases also affect Enum.ToString and Enum.GetName: with several members on one value, the name returned for that value is not guaranteed. So any code that turns this value into a name for display or lookup needs a look. The SZV-STAGE and EFS-1 editors that currently use RsvSnils or RsvData_Snils can probably switch to the new name. A test should assert that Snils equals RsvSnils and RsvData_Snils.